The precompiled protobuf model serializer does not fully cover the Zdfb messages. It reads none of them, and of the whole group it can probably only write Teamfuben. Flag, NoGroupFlag, S2CLeaderWantEnter, C2SMemberAnswer, S2CMemberAnswer and IconFlag cannot be sent or received through it at all. Messages from this feature therefore fail to serialize or come back empty.

The serializer should read and write all of these messages with full wire compatibility. That means repeated lists in packed or unpacked form, optional fields that round-trip their "specified" state, and unknown fields kept in the message rather than dropped.

The serializer holds one hand-written Write and Read pair for each contract type. Every Write first rejects unexpected subtypes, then emits fields in order and finishes with AppendExtensionData. Every Read loops over field headers, creates and notes the instance lazily, switches on the field number, and sends unknown numbers to extension data. The Zdfb section stops after what is probably the Teamfuben writer. Teamfuben has no reader, and the other Zdfb messages have nothing at all. That gap is why these messages cannot travel through this model.

I'll add the missing methods in the same style as the rest of the class rather than falling back to a reflection-based runtime model for these types. The precompiled path is probably used because runtime code generation is not available where this runs. Mixing the two approaches for one namespace would also be confusing. Keeping the existing method shape lets any type-key dispatch call these overloads exactly as it calls the others.

Teamfuben is the only message here with repeated fields. windowparam, mFree, mBuy, state and mPrice are int lists, and bPass is a bool list. The reader must accept both encodings. If the wire type is String, the values are packed: I open a sub-item, read Variant values while HasSubValue holds, then close the token. Otherwise I read one value and keep reading while TryReadFieldHeader finds the same field number. In both cases values are appended to the list already on the message, so the reader assumes those lists are initialised. I need to check that in the Teamfuben definition.

The small messages each follow their field rules. Flag, NoGroupFlag and IconFlag each have one optional int field. It is written only when its Specified flag is set, and reading it sets the flag back to true. In S2CLeaderWantEnter:
- strLeaderName and strCopyName are written when not null.
- nLeftTime is always written.
- strFreeNum and strHelpNum need both the Specified flag and a non-null value.
- bCanBuy and nPrice are gated on their flags.

C2SMemberAnswer always writes nAnswer. S2CMemberAnswer writes strMemberRoleID when it is not null. On read, strings are assigned only when ReadString gives back a non-null value. For the optional strings, the Specified flag is set no matter what.

There are a few edge cases. An empty payload must still return a fresh, noted instance, so the null check after the loop matters. Unknown fields must end up in extension data and be written out again on Write. Passing a derived type to Write should throw through ThrowUnexpectedSubtype. Besides these methods, the type-key tables and the Serialize and Deserialize switch in this class still need a look: each new overload has to be reached there, or it will never run. The same kind of additions are going into the model serializers for the Arena, guildpack and DeadHelpSysSpace contracts, so I'll keep the pattern consistent across them.

Tests should round-trip every one of these messages and compare field values, including the Specified flags. For Teamfuben, tests should feed both packed and unpacked encodings of the int and bool lists and check the lists come out the same. They should check that an empty stream yields a non-null object with defaults. They should check that an optional field whose Specified flag is false is absent from the output. Last, they should check that an unknown field survives a read followed by a write.